The code has accumulated small bits of noise that make it harder to read. Examples are casts that do nothing, doubled parentheses, a sender that is cast again right after being stored in a local variable, and a type test that casts first and then checks the type. I'd like these cleaned up so the code reads plainly, and behaviour should stay exactly the same. It is a tidy-up pass that makes future changes easier to review.

In the catch block that fills in defaults, rs.bRestOnRuleMuted and rs.bRestOnConditionsNotMet are set from rs.bRestOnNoHands through a (bool) cast. In the same catch block, rs.bRestOnOutOfRange takes a plain false. That suggests these fields are plain bools, so the cast is redundant. I still need to confirm bRestOnNoHands is not a nullable bool, because then the cast would matter. The StringWriter around jsonBld has an extra pair of parentheses. In the RangeSlider mouse handler, rsl already holds the cast sender, yet the fraction is computed from ((RangeSlider) sender).ActualWidth, so using rsl.ActualWidth is the same value read more clearly. For sControlName, the test (sender as Control) is RangeSlider comes out the same as sender is RangeSlider, because a RangeSlider is a Control. Both give false for null or for a non-Control sender.

None of these edits should change behaviour, so the main risk is type assumptions, and I'll confirm the bool fields compile without the cast. The same sweep probably fits the related spots elsewhere. The "{0000:F1}" format item with a zero-padded index is equivalent to "{0:F1}". A copy into iShortMsg adds nothing. A "? true : false" ternary can just be the comparison. A test only needs to confirm that outputs stay unchanged: the default flags after a failed read, the framerate text, and the auto-mapping control name for a RangeSlider compared with other controls.